When an absence is added, changed or cancelled, the system rebuilds the employee's periods of service. If a service type has more than one settlement key, the shift in its continuity date is applied once for every key instead of once, so the date ends up off by a multiple of the real difference. Also, when this rebuild fails after a button action, the error is silently discarded and the user assumes the service data was updated. The continuity date should move exactly once per service type, and any failure in the rebuild should be shown to the user.

In the rebuild, for each service type the code walks through the rows of `tempDS.KPStazKluczOdlicz` and writes the absence-to-service records via `StazAbsenc.Dopisz()`. Inside that same per-key loop it also recomputes the difference `iii`. That difference is the result of `KPAbsencStaz.SumujAbsencStaz(...)` for `StazNr.RodzStazu` minus `Ile`. It then loads the `KPUPStaz` object and adds `iii` days to `dataCiagl` before calling `Modyfikuj()`. With one key that is correct. With several keys the same difference is added repeatedly. The existing comment already says so.

The fix is to close the key loop first and then apply the date shift once for the service type. I guard it with a check that the key table has rows. With no keys the loop body never ran, so the date was never touched, and the guard keeps that behaviour. I could instead keep the code in the loop and compute only on the last iteration, or track a "done" flag. Moving it out is simpler and makes the intent clear. `SumujAbsencStaz` runs after all inserts, so the sum already covers every key's records, and a single subtraction of `Ile` is the right delta.

I need to confirm that `Ile`, `kodAbs` and `StazNr` are still in scope once the inner loop closes. `StazNr` is probably the outer service-type variable. `Ile` is probably computed before the key loop, but if it is declared or updated inside that loop, it has to move outward too. The rewritten comment should describe the once-per-type behaviour.

In the event handlers, every `catch` around `LadujStazAbsencje(absencjaProstySlownik.Text)` is empty. That covers the cancel handler, `Button_DopiszClick` and the other handlers. Each one should catch `Exception ex` and call `OknaDialogowe.ErrorSzablon` with the message "Wystąpił błąd przy aktualizacji stażu: " followed by `ex.Message`, titled "Aktualizacja stażu" and passing the exception. I show the error rather than rethrow it, because the primary action has already run. A dialog tells the user that the service data may be stale without making the absence operation itself look failed. The comment near the cancel handler now needs to say that errors are reported, not swallowed.

A test should use an employee whose service type has two or more settlement keys. It should add an absence and assert that `dataCiagl` moves by exactly the computed difference, not a multiple of it. A service type with no keys should leave `dataCiagl` unchanged. A forced failure inside `LadujStazAbsencje` should produce the error dialog with the expected title and message prefix, and should not end silently.